When a slicer range has its start member on a higher level than its end member, the generated MDX set collapses to just the first member of the end member's level. The slice should instead cover the span from the start member's opening period on the end member's level through the end member, so filtered results match the requested range.

In the branch where startMemberIME.ParentLevel.Ordinal is less than endMemberIME.ParentLevel.Ordinal, the translation currently builds Wrap_LevelFirstMember(endNum) and wraps it with Wrap_StrToSet. That throws away the start member entirely and returns a single member, which is the first member of the whole level, not the first descendant of the start member. So a range like "2023 through March 2023" turns into one month, probably January of the earliest year, rather than the months in between. The fix is to translate the start member down to the end member's level by taking its opening period there, then build a range from that to endMemberElement.

I am reusing the existing Wrap_Range and Wrap_OpeningPeriod helpers, with endNum as the level argument and startMemberElement as the member, instead of writing raw MDX. The result still goes through Wrap_StrToSet with false, the same as before. The same-level and misordered branches stay as they are. A test should use a start at the year level and an end at the month level. It should check that the set runs from the year's opening month to the end month inclusive. Another case should use a start that is not the first year in the hierarchy, to rule out the old behaviour.